The loop that fills in each post row's labels has confusing names. The child control taken from `object_post.Controls` is called `data`. That makes it easy to mix up with the row's actual mail data, `post`, and with `binding.data`, which it feeds. The loop bound `itemCount` suggests reward items rather than child controls, and it also breaks the lowercase-with-underscore style the rest of the method uses. The names should say what each value really is. Nothing the player sees should change.

Inside the row-setup code, signal events on `object_post` are switched off. The loop then walks `object_post.Controls` from 0 up to `itemCount` and switches on each child's `name` to fill it in. "Name", "ItemName", "Count" and "Time" are cast to `dfLabel`, "Icon" to `dfSprite`, and "Receive" gets its `ButtonDataBinding`. The trouble is naming. The element is called `data`, but it is a UI control, not data. In the "Receive" case this produces `binding.data = post` right next to `data.GetComponent<ButtonDataBinding>()`, and a reader can easily believe the binding is wired to the wrong object. `itemCount` counts controls, yet in the "ItemName" branch "item" means a reward item looked up through `ItemMgr.Find`.

I'm renaming them to `control` and `control_count`. The underscore style matches `label_name`, `label_time`, `sprite_icon` and `post_reward_type` in the same method. I considered `child`, but `control` lines up with the `Controls` collection it comes from. Dropping the local count and reading `Controls.Count` directly in the loop condition was another option, but a pure rename keeps the behaviour provably the same.

This is local renaming only, so every use of the old `data` inside the loop has to follow: the switch subject and each cast or `GetComponent` in the cases. I also need to check that no other local named `control` exists in the enclosing scope. Otherwise the C# compiler rejects the shadowing. `post`, the bound `data` field on `ButtonDataBinding`, the `remain_sec > 60` threshold and the matching by name all stay untouched. No test should change. A check that a rendered row still shows the right labels and that Receive passes its own `post` to `ReceivePost` is enough to confirm nothing moved.